The demo's running time is measured with the wall clock, so changing the system time affects how long a demo lasts. The demo should last a steady 30 minutes from when the licence is created, and callers should be able to ask how much time is left.

Right now `Licence.DemoLength` is a fixed 30 minutes. `MainWindow` keeps its own `m_start = DateTime.Now` and, on each timer tick, compares `DateTime.Now - m_start` against that length. Two things are wrong with this. The measurement depends on the system clock, which can be changed. And the timing logic lives in the window rather than in the licence. I'll have the licence measure elapsed time with a `Stopwatch` started when it is constructed. `DemoLength` then becomes the time remaining, clamped so it never goes below zero. Because of the clamp, `MainWindow` can simply test `DemoLength == TimeSpan.Zero` and drop `m_start` entirely. The demo now counts from when the licence is constructed, not from when the window is. I should check that these happen at about the same moment.

The existing test has to change. It should pin down that a new licence reports remaining time that is above zero and at most 30 minutes. After a short sleep, the remaining time should be strictly smaller. `ValidateKey` with an arbitrary key should still leave the licence in demo.